In the field report loading code, some local variables and `out` parameters break the C# naming convention, and one loop variable has a misleading name. The set of reference target uids is written in PascalCase in several places, as if it were a property. The loop that builds `FieldReportFile` objects calls its source-record variable `fieldReportFile`, though it holds database records and a new `FieldReportFile` is built from each one. Please rename these so the code reads clearly and matches the rest of the codebase. Behavior must not change.

The reference-building helper `BuildFieldReportReferences` takes the project, an array of `DbFieldReportReference`, and a dictionary of loaded reports keyed by uid. It hands back a `HashSet<string>` of target uids through an `out` parameter named `FieldReportReferenceTargetUids`. That PascalCase name also shows up at both call sites. In the first, it is declared with `out var` and returned. In the second, it is declared as `out HashSet<string>` and then never used. Inside the helper, the same name is used to initialize the set and to add each `TargetUid`. A separate method loops over `files`, whose items have `ThumbnailUrl`, `FileUrl`, `Filename` and `Uid`. Its loop variable is named `fieldReportFile`, yet the body builds a new `FieldReportFile` from it. The name suggests the loop variable is the domain object, when it is actually the raw record.

The cause is only naming. PascalCase for a local or a parameter reads like a property or a type, which goes against the usual camelCase convention for locals and parameters. The loop variable hides the fact that there are two kinds of object involved. Its element type is not stated in the loop, but its use suggests it is probably the database record type, so I want a `db` prefix on it. That matches the `dbFieldReportReference` and `dbFieldReportReferences` names already used elsewhere in this file.

I'll rename the `out` parameter and every local that receives it to `fieldReportReferenceTargetUids`, and the loop variable to `dbFieldReportFile`. At the second call site the result is ignored, so I could use a discard there. I'll keep the named variable instead, so this stays a pure rename with no change in structure. The helper's `fieldReportsById` parameter is named differently from the `fieldReportsByUid` dictionary passed in at one call site. I'll leave that alone to keep this change narrow.

Renaming a parameter only breaks callers that pass arguments by name. This method is private and static, so only calls inside the same class need checking, and none should be using a named `out` argument. No behavior changes: the set still collects every target, duplicates still collapse in the set, and references to reports that were not loaded are still skipped. Existing tests that load field reports with references and files should pass unchanged. A new test isn't strictly needed, but a compile plus the current suite confirms the rename.